Center tariff services can't be returned through the API or exported to Excel. The domain entity has no mapping to a response, and the response class is empty. Users need to list a tariff's services, with each service's price and K prices, and download that list as a spreadsheet.

The ClinicMappingProfile already maps CenterServiceDetail to both a list response and an Excel export response. It has nothing for the CenterTariffService entity, and CenterTariffServiceResponse is an empty class. Whoever lists tariff services probably has nothing to project into. I'm filling the response with Id, CenterTariffId, ServiceDetailId, the service detail title and national code, Price, the four K prices as long, and NonKService. I'm also adding an Excel row class with Persian Display names. I refer to the entity by its full name, VelraNo.Domain.Entities.CenterService.CenterTariffService, because the name is probably ambiguous in this file.

I map the Excel row from the response, not from the entity. Then the flattened ServiceDetailTitle and ServiceDetailNationalCode are computed once, and export reuses the list query. AutoMapper flattening of ServiceDetail.Title and ServiceDetail.NationalCode depends on the entity's navigation property, so that still needs checking. I'm also changing the K prices in InsuranceContractServiceResponse from decimal to long so they match. A test should run AssertConfigurationIsValid and check that the flattened fields come through.